The local high-score table is sorted by days, not by score. A fresh table, and the one rebuilt after a corrupt save file is deleted, should rank entries by score. That keeps the local table consistent with how the game ranks players against each other.

In LoadScores I build m_highscores with CHighScores.ESort.Days and capacity 10 in two places. One is the defaults set before reading the save file. The other is the fallback in the Catch, which runs after the corrupt file is deleted. The comment explicitly says these two must match. So whichever sort mode I pick has to go in both spots, or a corrupted save would come back sorted differently from a clean start. I'm switching both to ESort.score and leaving the capacity of 10 and the m_best_score default of 40 untouched.

The server side is getting an add-score path that returns an index into its table. Keeping the local ordering by score probably makes that index and the local view line up, though I should check how the server sorts. A deserialized file may carry its own sort mode, and that still needs a look. A test should load with no save file and with a deliberately corrupted one, and assert that both tables order entries by score.